When a player finishes a location that has no stored result record yet, the menu throws an exception while saving, and the result is lost. The tutorial's sector one on a fresh first start is one example. Saving should always succeed. A missing record, or a record with too few fields for the sector, should be filled in so that every sector's result is kept.

Right now the code reads the string at "result_" plus locationName, splits it on ';' and writes locationR into the field at locationNum. When the key is missing, the default is string.Empty, and splitting that gives a single empty field. So any locationNum of 1 or more indexes past the end of the array and throws. A stored record shorter than locationNum + 1 fails in the same way. The old comment even states the precondition that nothing enforces. I could require that records are seeded somewhere else, but this write is the place where the shape matters, so I make the write itself tolerant.

I treat an empty string as "0". When the array is too short, I grow it to locationNum + 1 and fill the new slots with "0". Then I assign the result. Records that are already long enough keep their other fields untouched. Growing the array needs System's Array, so that using probably still needs a check. The test should start from a fresh start, enter map1_sector1 of the tutorial, exit with 6, and assert the record "0;6", total frags 6, currentLocationResult reset to 0, and no exception in the log.